The regex-triggered save action in the sample plugin never runs when a matching document is saved: nothing hooks it up to the IDE's save events, and its `Application` is never set. It should start reacting to saves once the plugin loads, and stop reacting when the plugin unloads.

This action has a `RegexPattern` property and a private `DocumentSaved(Document)` handler that tests `document.Name` against the pattern, ignoring case. Nothing subscribes that handler, so saves never reach it, and `Application` is never assigned either. The plugin base class exposes `Initialize` and `Unload` overrides that receive a `PluginContext`. The sibling command plugin already overrides `Unload`, and the LESS action is getting the same pair of overrides. So I'll override `Initialize` to copy `pluginContext.Application` into `Application` and attach `DocumentSaved` to `pluginContext.ApplicationEvents.DocumentEvents.DocumentSaved`.

`Unload` detaches the same handler. Without that, a reload would leave a stale subscription, and a second `Initialize` would cause duplicate runs. I'm relying on `ApplicationEvents` returning the same `DocumentEvents` source each time, which I should confirm in the API. A test should check three things: saving a file whose name matches triggers the action, a non-matching name does not, and nothing fires after `Unload`.